The exam package overview and the center download/upload status endpoints report transfer state as raw enum names. Users expect the readable Chinese descriptions, such as 未传输 and 已传输, that the `msg` field already shows. Download and upload status should be human-readable and consistent everywhere.

Today the overview rows in the BLL build `download` and `upload` from `DownloadState` and `UploadState` with `ToString()`. So the UI gets the enum identifier instead of the label. The web handlers for checkDownload and the result-package upload check do the same thing: they fill `state.download` and `state.upload` with `ToString()` while `state.msg` gets `ToDescription()`. As a result one response can carry two different representations of the same state. I switch those fields to `ToDescription()`. I leave `generate` alone, because its consumers may rely on the enum name and it isn't part of this request. Anything that parses `download` or `upload` as an enum name probably needs a look.

For the test on the overview, I assert that a freshly generated package shows `"download":"未传输","upload":"未传输"`, which covers the default untransferred state. In the center download test, I check that `download` reads 已传输 alongside `msg`, so the two fields are pinned to match.